The special folder view models for the recycle bin and search results are currently built through a parameterless constructor that reads hidden pending state set just before construction. That is fragile and opaque. Each one should instead be created directly from its directory and parent.

Right now RPTDirectoryViewModel.Create hands RPTRecycleDirectory and RPTSearchDirectory off to PendingFolder.Create<T>. The base class then has a protected parameterless constructor that chains to this(PendingFolder.Directory, PendingFolder.Parent). Construction therefore depends on side-channel state being staged first. If anything else constructs one of these types, or the staging is off, it silently gets the wrong directory. I want explicit (Directory, DirectoryViewModel) constructors that call base, and Create should just use new.

I'm making RPTRecycleDirectoryViewModel and RPTSearchResultsViewModel partial. That lets the constructors live together in one companion file, next to the DS counterparts (DSHiddenRootDirectoryViewModel, DSRecycleDirectoryViewModel, DSSearchResultsViewModel), which get the same treatment. The DS side probably has its own pending-folder factory calls that also need replacing, so I need to check it. Once the parameterless base constructor is gone, I should search for any remaining PendingFolder users, and probably retire PendingFolder itself. A test should check that Create returns the right subtype for each special directory and that the result's directory and parent are exactly the ones passed in. For the search directory it should also check that Name is copied and SearchReports starts empty.